The boolean wrapper methods in the UnityEngineProxy internal-call class do not build. Each getter, such as Animator_Get_Custom_PropIsHuman, AudioSource_Get_Custom_PropMute and PlayerPrefs_CUSTOM_HasKey, reads, assigns and invokes a cached delegate that the class never declares. The wanted outcome is that every bool-returning wrapper here has a matching static slot for its delegate. That slot should start empty, be filled on first use and be reused after that. Sibling files have the same gap and need the same fix, so that the proxy assembly compiles and these engine queries reach native code.

Every wrapper in this class has the same shape. It is a public static unsafe method returning bool. It checks whether a per-method delegate such as Animator_Get_Custom_PropApplyRootMotionDelegate is still null. If so, it binds that delegate from an entry in the function-pointer table. The doc comment says the entry is cast to long*. The method then invokes the delegate. Object-based getters pass m_CachedPtr, or 0 when self is null. HumanTrait_CUSTOM_RequiredBone and SystemInfo_CUSTOM_SupportsRenderTextureFormat pass their int straight through. Microphone_CUSTOM_IsRecording, PlayerPrefs_CUSTOM_HasKey and CrashReport_CUSTOM_RemoveReport pin a string and pass the address of its first character as an int. None of the ...Delegate names these methods use is declared anywhere in the class, so the compiler cannot resolve them.

The fix follows from how the methods already use these names. They compare each name to null, assign it once and call it later. That is a lazily filled cache, so each name needs to be a static field that lives for the whole process. A local variable would throw away the binding on every call and repeat the table lookup and marshalling each time. A shared dictionary keyed by name would add a lookup and a cast to every call and would not fit the direct field access the bodies already use. I will declare one field per wrapper, placed right after its method, as public static and explicitly initialised to null. That way the first call does the binding.

The field type should be D_27_delegateType. Every wrapper here returns bool and passes a single integer-like argument: a handle, an index, a format value or a pinned character address. A note in a sibling file says the same thing, that D_27_delegateType covers one int in and a bool back. Because the fields sit inside the class, I can name the type without the InternalCalls. qualifier that one sibling file uses from outside. The field names must match the names in the method bodies exactly, including the Get_Custom_Prop and CUSTOM infixes. The two Autodestruct getters, on ParticleAnimator and TrailRenderer, need separate fields so they do not share a binding. The same applies to the two UseWorldSpace getters on ParticleEmitter and LineRenderer.

The edge cases are mostly set by the existing bodies, and I leave them as they are. A null self still sends 0. The string wrappers still pin only for the duration of the call. Declaring the fields does not change any of that. If two threads reach a null field at once, both probably bind the delegate and one assignment overwrites the other. Both delegates should wrap the same pointer, so the result is the same. If binding throws, nothing is stored, and the next call tries again.

The same missing declarations exist in the sibling files. One of them declares D_26_delegateType fields for the object-returning getters such as Object_Get_Custom_PropName and the Component getters. Another covers the Application, Behaviour and Camera bool getters with D_27_delegateType. The RenderTexture file also gets the fields. In that file I will change the pointer arithmetic to go through a byte* cast, so that the offset 10160 and the later offsets are counted in bytes. Other proxy files probably have the same problem and need a search for any ...Delegate name that is used but not declared.

A test should confirm that the assembly compiles, since that is the main failure. It should also check that a first call to a wrapper stores a non-null delegate in its field and that a second call reuses the same instance. A null self should reach the native side as 0. The fields should start as null before any call, so that the lazy binding path actually runs.